The track test for the first bastard's lap cannot reliably see it die and come back. When the scythe kills it, it can be revived at the start of the track in the same frame, so the test never observes it as dead and fails. The test should confirm that the bastard finishes its run and restarts from the track's start, whatever the frame timing.

Right now the test polls `first.moveAlongTrack.isAlive` in 0.1 s steps, up to 120 times, waiting for it to go false, then up to 120 more for it to go true. If the scythe kill and the revival at the track's start fall in the same frame, the false state never lasts until a poll. The first loop then runs out and `Assert.False` fails, even though the game did the right thing. Waiting in smaller steps would not fix this, because the dead state can last zero frames.

Instead I'll follow what can always be seen: the position. While it moves along the track, `first.transform.position.z` probably never goes up, and a restart at the start sends it back up. So I keep the last z, poll while the current z is not greater than it, and then assert that the bastard is alive and its z has jumped past the last value. I'll also pin that `Race.Mother.path.Last().name` is "BackLeafBone", so the test fails plainly if the end of the path changes. The existing check that `Engine.errors` stays empty remains.